The terminal tests that share the "Terminal player" collection leave state behind. After the paper chart trading tests run, paper orders and positions stay open, a trading context stays selected, and the licence stays open. Later tests in the same player then start from a dirty state. Each test class should clean up after itself so that the other test classes start clean.

Today PaperChartTradingTests opens the licence and the Personal trading context. It sets exit and chase settings on TradeStateSimulator, quotes, and cancels orders during setup. The class does not implement IDisposable, so nothing runs after each test. Whatever a test opens on the shared TerminalPlayer stays there. That state includes positions, limits, the selected trading context on LicenseClient.Current and the open licence. Other classes in the collection, such as the Bybit real-trading tests and the new A02 depth-entry tests, already import the static helpers of this class and need the same teardown.

I will make the class disposable and put the teardown in a static Close that the other classes can call from their own Dispose. Close finds the simulator, calls CancelAllAndClose and CancelAllLimits, and sets SelectedTradingContext back to null. That property probably has no public setter, so I set it through reflection. Close then closes the licence and lets two frames pass. The Bybit tests also clear their client configuration before calling Close. A test should check that, after a class finishes, a later class starts with no open positions or limits, no selected context, and a closed licence.